The migration tool still registers its Atlas adapter with the placeholder application ID "YOUR-ATLAS-APPLICATION-ID". Settings it migrates therefore do not reach the main program. The adapter should use the main program's Atlas application, so the main program actually reads the migrated settings.

Right now the container registers `AtlasAdapter` as `IAtlasAdapter` with a `ContainerControlledLifetimeManager`. It passes the literal placeholder "YOUR-ATLAS-APPLICATION-ID" through `InjectionConstructor`. That single instance backs every SettingsRepository, DbLog and AuditLogService. So everything the tool writes goes to an application that is not the main program's, or to none at all.

The fix is to put the main program's real application GUID into that constructor argument. I'll also extend the comment to say why this particular application is used. I could read the ID from configuration instead. But this registration already hard-codes the value, and the point is that the tool must match the main program exactly, so a fixed GUID fits. The lifetime manager stays as it is, so one shared adapter remains.

Other files probably need the same ID, and I still need to check that it matches the main program's own registration. A useful test would resolve `IAtlasAdapter` and assert that it targets that application ID.